When a regular or elite enemy that has its own HealthBar updates, it overwrites the boss name and level on the GamingPanel. In a boss fight with minions, the panel then shows a minion's name and level instead of the boss's. Only a boss should write that label.

Right now HealthBar's Update refills the shared GamingPanel slider only for a boss. The line after that runs for every enemy type whenever GamingPanel.instance exists. It reads the EnemyControl enemyName and enemyAttri.enemyLevel and writes them into bossInfo.text. Each regular or elite enemy that carries a HealthBar therefore stamps its own name and level onto the boss label every frame. Whichever enemy updates last wins. The comment even says this runs for every enemy type, and the header comment claims Update writes "the enemy's" name.

The fix is to gate the bossInfo write on enemyControl.enemyAttri.enemyType being EnemyType.Boss. It uses the EnemyControl reference that Awake already caches. I'm keeping the existing GetComponent reads of the name and level and only adding the type check, which keeps the change small. I'll also update both comments to say that only a boss writes its name and level.

A test should put a minion that has its own HealthBar, at a level below the bosses', in the boss fight. It should then assert that the panel still shows the boss's name and level rather than the minion's.